Several identifiers in the reports expression code are misspelled, the most visible being the internal method `BuilLambda` on the evaluator visitor, which is called from at least two other places and mentioned in comments. Local variables such as `righType` and `heighToExpand` have the same kind of typo. These names read like mistakes, make searching harder and confuse reviewers. The spellings should be corrected everywhere they occur, with no change in behaviour.

The visitor exposes an internal `BuilLambda(Expression, Type, Type, bool)` that builds a lambda over either an item type or a grouping type, depending on `isOverGrouping`. `GetEvaluator` calls it with `IReportDataSourceAccessor`, and another caller that creates an `EvaluatorVisitor` passes its own `parameterType`. Two comments in this file, in the lazy/eager helper section and in the aggregator section, also refer to `BuilLambda` by name. The name is a plain typo. Renaming it to `BuildLambda` is a pure rename because the method is internal, so its callers are inside this assembly. Only the method name and the comment text change. The parameters, the body and the grouping logic stay untouched.

I still need to search the whole assembly, and any friend assemblies under InternalsVisibleTo, for every `BuilLambda` reference, including any reflection or nameof usage, so the build stays green. While I'm at it, I'll fix `righType` in the scalar addition and `heighToExpand` in the table-height code. Both are locals, so those renames are confined to their methods. No new tests are needed beyond making sure the existing evaluator and aggregate tests still compile and pass. The point is that `GetEvaluator` and the grouping paths produce the same results as before.